The SCADA test class has tests that check file formats and shipped data rather than how the SCADA screens behave. One serializes a page layout with the JSON library and compares it to itself. One checks that the page file for every model listed in menu.xml exists and parses. One requires the shipped window-placement file to be empty, so it breaks as soon as a saved placement is committed. These tests slow the suite and fail for reasons unrelated to SCADA behavior. The SCADA tests should cover only behavior, and the class should carry no leftover helpers or imports.

ScadaTests opens with two shared pieces: a LayoutSettings instance of JsonSerializerSettings with TypeNameHandling.Auto, and a PanelDir path built from the base directory under Config and ScadaPanelFilse. Three tests rely on them. PageLayoutOfEveryControlKindSurvivesSavingAndLoading creates a ConnectionInfoConfig for each ScadaControlTypeEnum name, adds GroupViewConfig and BgConfig entries, serializes the page and deserializes it again. EveryModelInTheMenuHasAPageAndADeveloperPageThatLoad reads menu.xml with XDocument and requires a non-empty layout list from each model's page file, its DEV ExtendedModel file, and each MuiltScada tag file. WindowPlacementStoreKeepsEachTagAndReopensOnlyOpenOnes requires WindowLayout.json to hold an empty dictionary, then round-trips a dictionary it builds itself.

None of these calls a SCADA view model or command. The first mostly shows that Newtonsoft round-trips what it wrote, and part of its check compares one serialization with another. The second is really a check on the contents of the Config folder, so it breaks whenever someone adds a menu entry before its panel files exist, even though no code is wrong. The third has a fragile first assertion: any WindowLayout.json that contains a saved placement fails it, although the application presumably writes that file during normal use. Its remaining part only tests dictionary serialization. I am removing these three tests instead of rewriting them, because a rewrite would still mainly test the library or the data files.

This is part of a wider cleanup of the suite. The GEC model list and its tree and form tests are moving into FpssTests, where they run as one MemberData theory with the FPSS models. In CoreTests, the config and dictionary checks are giving way to a test that drives SettingStartUpWindowCommand on MultiScadaWindowViewModel. The aim across all of these is to test behavior through the view models and keep file-format checks out of the suite.

When the three tests go, LayoutSettings and PanelDir are left with no users, so I delete them too and avoid carrying dead fields. The System.Xml.Linq import was there only for the menu test's XDocument and goes as well. The Newtonsoft import has to stay, because SaveGenerator still builds its row with JObject.FromObject. Before I delete the two fields, I need to check the rest of the class for any other test that reads LayoutSettings or PanelDir, since removing one that is still used would break the build. The same applies to the System.IO and ObservableCollection imports: if the remaining tests don't use them they should go, otherwise they stay. The remaining tests need checking before I decide.

One loss to be honest about: nothing in this class will now flag a model in menu.xml whose panel JSON is missing or malformed. If that check is still wanted, it belongs with packaging or config validation rather than in a unit test, and it should be put there, not dropped quietly.

After the change, the project should compile with no unused-field or unused-import warnings in this file, and the SCADA tests that are left should pass without depending on what the shipped WindowLayout.json contains. The new CoreTests startup-window test has its own requirement: it must leave StartupMode set to its original value when it finishes, so that it does not affect other tests in the run.